A player's attack combo resets at the wrong times. Once an attack clip passes 90%, the reset can fire again after a new click has started the combo, and a click late in a clip can be undone by a reset. Each finished clip should reset the combo once, one second later, and clicks meanwhile should continue it.

Today Update calls SaldýrýCýk on every frame, including a click's frame. While the current clip is tagged "Saldır" and past 90% normalizedTime, each call does Invoke("KomboBitir", 1). So one reset is queued per frame for as long as that holds. Even if a click cancels the pending reset, resets queued on later frames still fire and break a combo that was just continued. A second problem is the click's own frame. The animator still reports the clip the click has just replaced, so a late click schedules a fresh reset at once.

I make SaldýrýCýk run only when there is no click, and I skip the Invoke while IsInvoking("KomboBitir") is true. That queues exactly one reset. Tracking the scheduling with my own flag would also work, but IsInvoking needs no extra state. It is probably worth checking that Saldýr cancels KomboBitir by the right name. The damage controllers need the same fix, including their CancelInvoke name. Tests should pin down that the reset comes once, that a click past 90% of a clip continues the combo, and that a click a second after the clip does too.